The scene-building helpers for game prefabs (result screen, tutorial, clock, score) are reachable only from the test kit. Example and host code cannot build those parts. They should live in one shared, reusable place, with the tests building them from there.

In this writing-game test, Build constructs the GameManager and then attaches a WritingGameTutorialController via an unqualified Tutorial<T>() call, which probably resolves through a static import of the test kit. The same helpers are used across painting, jigsaw, memory, shape, cookie and main-tutorial tests. I am moving them into a public static GameParts class in LansaTo.Example, so that code outside the tests can also build the game-scene prefabs.

I call them qualified, as GameParts.Tutorial, rather than adding another static import. A second static import next to Kit's Obj and Add overloads could make those names ambiguous, because GameParts defines its own Obj and Add. The qualified call keeps each call site unambiguous. This file probably still needs a using for LansaTo.Example. Kit's old Victory, Tutorial, Clock and Score should be removed so only one copy exists.

A test should pin down that the tutorial is built exactly as before. With no highlighted objects, steps is 0 and Math.Max(1, steps) still gives one clip and one pose.